Sorting the table of players whose contracts end on a given date does not work: it fails instead of reordering the rows. The row order should follow the sorted list of kickers, even when that list contains kickers who have no row in the table because their contract does not end on that date.

Today `_kickerToRow` is declared but never assigned, so the sort method throws as soon as it reads `_kickerToRow.Count`. Even with the dictionary in place, the loop runs up to the dictionary's count and indexes it with `sortedList[i]`. The sorted list probably holds every kicker that was considered, but rows exist only for those where `HasContract` holds and `GetEndDate()` equals the date. So the lookup would throw a missing-key error, or skip rows that come later in the list. I'll initialise the dictionary where it is declared and record each instantiated row next to its kicker.

For the ordering, I'll loop over the whole `sortedList` and use `TryGetValue`. Kickers that have no row are skipped. A separate counter gives each matched row the next sibling index, so the rows stay packed from zero and follow the sorted order. I don't check for other children under `_tableAnchor` that could shift those indices; I'll take a look at that. A test should sort a mixed list of leaving and staying kickers and check that only the leaving rows are reordered, in sorted order, with no exception.